In a bonus level, the music and sound sliders on the pause options page have no visual of their own for focus. Their focus target is the whole slider, and their renderer and focus-material lists are empty. With a pad, where keys move focus, a focused slider cannot show that it is focused the way main-menu sliders do. These sliders should focus like the menu's. The names a user can click, drag or hold in a bonus level should also be written down.

The bonus level's slider builder sets `spriteObj` to the slider's own transform and gives it empty `focusMaterial` and `spriteRenderer` arrays. The focus code therefore has nothing to recolour. If it scales `spriteObj`, it probably scales the whole slider, including the limits, handle and handle collider, which would shift where a drag lands. The main menu already solves this with `MenuKit.FocusLook`. That helper adds a `MeshRenderer` with the sprites material to a given transform and returns the renderers and focus materials. I'm making it public and using it here on a new child "Sprite" object under the slider. It has to be a child: if I pointed it at `slider.transform`, the renderer would sit on the slider root and focus scaling would carry the limits with it. The worm level's slider builder has the same gap and gets the same fix.

I'm also adding a header comment listing what a user can touch in a bonus level. That covers the control choices, the pause, options and result buttons, the draggable slider handles and joystick, the hold pads, tilting for Gyro, and the labels worth reading. This lets someone driving the host by name find them, including `press Level_N` in Level_Tester. A test should focus a slider with `joypad on` and check that its sprite wears the focus material. It should also check that a `drag` on `MusicSliderHandle` still moves the value as before.